The generated field accessors across the interop classes, such as BaseMoveWay, Zombinia, Wheat, PlayerName and StageShovel, cast native addresses through an intermediate void pointer before casting to the real pointer type, as in (IntPtr*)(void*)num or (byte*)(void*)ptr. The extra hop does nothing and makes already dense pointer code harder to read and review. Please drop the redundant intermediate cast everywhere it appears in these accessors. Each getter and setter must keep reading and writing the same field at the same address, with identical behaviour.

Each accessor takes the object's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset, and then reads or writes through a typed pointer or hands the address to il2cpp_gc_wbarrier_set_field. In BaseMoveWay, the bullet and shadow getters dereference the field slot as an IntPtr. They return null for a zero pointer and otherwise return the pooled wrapper from Il2CppObjectPool.Get. The theMoveWay getter and setter read and write a BulletMoveWay by value with no write barrier. Every one of these goes through (void*) before the final cast. In C#, an explicit conversion from IntPtr goes straight to any pointer type, and a pointer converts straight to any other pointer type. The void* step therefore changes neither the resulting address nor the type of the final expression.

I'm removing only that intermediate cast. Pointer arithmetic, offsets, null checks and write-barrier calls stay as they are. I'm keeping the (byte*) casts on purpose, because that is where the byte-wise offset addition happens. Rewriting everything to a single style, such as IntPtr addition everywhere versus byte* arithmetic, is tempting. But that would touch the semantics-bearing part of each expression and widen the review for no gain. The Wheat getter has a (long) step between IntPtr and bool*. I leave that in and drop only the (void*) next to it. The setters that go through il2cpp_gc_wbarrier_set_field must still pass the same computed field address, and they do, since only the cast changes.

The same pattern probably appears in more generated accessors than the ones I'm looking at, so I'll search the project for (void*) casts in field accessors and treat them the same way. There is no behaviour to test beyond compilation. If accessor tests exist, they should pin down that reads and writes of object, string, enum, bool and struct fields round-trip unchanged, and that a zero pointer still reads back as null.